Jobs started by a simulation create live activities that mix with real work. Real users' work queues and overviews can show simulated jobs' activities, and a simulation's own resources can see real activities. Each simulation's resources should see only that simulation's jobs' activities, and no other queue should list a simulated job's activity.

This generator builds the WHERE clause for live-activity queries. It already filters on things like MFP_READY and skill level, but nothing filters on which simulation an activity belongs to. A simulated job's LIVE_ACTIVITY rows will carry a SIM_ID, so today any resource's query can return them. Neither real nor simulated resources are kept apart.

I'll add the condition right after the MFP_READY block. When activityFilter carries a SimulationId, I filter on LIVE_ACTIVITY.SIM_ID = @SimulationId and add a Binary parameter to parameters. Otherwise I add SIM_ID IS NULL, and that also covers a null activityFilter. That way ordinary queues exclude simulated rows by default. The null check on activityFilter matters because the later skill-level branch already treats a null filter as valid.

One thing needs a look: the parameter value here is passed as the raw string, while other binders convert with BinaryConverter.ConvertStringToByte. I should check that the parameter path converts it.

The overview generator and its binder need the same condition, and the inserts must write SIM_ID. Tests should pin both sides: a real resource's query excludes simulated rows, and a simulation's query returns only its own rows.